When a terrain edge is loaded, traffic generators on control points sometimes get the wrong target, or none at all. This happens when the control-point anchor holds children besides the loaded nodes. Each generator should target the control point its saved index refers to, whatever else sits under the anchor, so loaded levels keep their traffic routing intact.

Right now the loading code adds each pooled Terrain_CP object as a child of cpAnchorT, once per entry in cpPosList. Later it loops over cpAnchorT.childCount and treats the child index as the saved control-point index. It uses that index both for the lookup in tGenIdList.IndexOf(i) and for cpAnchorT.GetChild(targetCPId). That only works if the anchor holds nothing but the freshly loaded nodes, in load order. If the anchor already has other children, the indices shift. Those could be leftovers, helper objects, or anything not created in this loop. A generator then gets the wrong target, or IndexOf returns -1 and the tGenTargetIdList lookup fails.

I'll record each node's transform in a local list as it is created, in the same order as cpPosList. Then I'll do the target pass over that list instead of over the anchor's children. Trying to filter the anchor's children by component would still depend on sibling order. The list is cheap and matches the saved indices exactly. A test should build a level with an extra object already under cpAnchorT before loading. It should then check that every TrafficGenerator's TargetT is the node at its saved target index. It should also check that a target index below zero leaves TargetT unset.